When the background worker is stopped and quickly restarted, two problems show up. A cancelled worker can still sit through a full wait interval before it exits. Worse, the old worker's completion handler can clear the reference to the newly started worker. After a stop and restart, the replacement worker should stay tracked and the old one should exit promptly.

In the worker loop, each pass ends with Monitor.Wait(_padlock, interval), which releases the lock and returns on timeout or pulse. If cancellation was requested before the loop reached that wait, any pulse sent with the cancel request has probably already come and gone. The worker then sleeps for the whole interval, or forever when interval is Timeout.Infinite. I will check currentWorker.CancellationPending under the lock and skip the wait when it is set, so the loop exits on its next check. Zero and infinite intervals behave the same as before when no cancellation is pending.

WorkerRunCompleted unsubscribes its handlers and then sets Worker = null without looking at which worker finished. If a new worker was created after the stop, the old worker's completion wipes out the reference to the new one. I will clear Worker only when it is the same object as sender. A test should stop a worker, start a new one before the old one completes, and assert that Worker is still the new instance afterwards. A second test should cancel with an infinite interval and assert that the worker finishes.